When the expected trace file for a test is missing, the fallback picks any directory file whose full path merely contains the test ID. That can grab unrelated traces, such as another test's file or a path where the ID appears only in a folder name. Only files named after this test's ID plus a run number, such as ID3 or ID0_Position, should be taken.

Today, when no file named m_testID plus ".grltrace" exists in ModuleHelper.DirSignalPath, the loop over dirs sets finalTracePath to the last entry for which dir.Contains(m_testID) is true. Because it tests the whole path as a substring, it also matches files for other tests that share the ID's text, and it matches on directory components. It does not check the trace naming pattern at all. I want to match the file name itself, so I take Path.GetFileNameWithoutExtension(dir) and require it to be the escaped ID followed by one or more digits, optionally followed by an underscore suffix. Escaping matters because IDs may contain characters with regex meaning.

The last-match-wins behaviour and the empty-name fallback stay as they are, and I update the comment to describe the new rule. Some edge cases remain. If one ID is a prefix of another, a file like T12 still matches for ID T1, read as run 2. Also, \w allows extra underscores in the suffix. I need to make sure System.Text.RegularExpressions is imported in this file. Tests should check that ID3 and ID0_Position are picked, and that OtherID3, ID_x, and a folder containing the ID are not.